The document-series COM binding exposes two interfaces with identical members, DispIds and reserved gap slots under different IIDs: one is called DocumentsSeries___v0, the other DocumentsSeries___v1. Callers have to pick an awkward versioned name, and the v1 comment says any change to one must be copied to the other, which is easy to get wrong. I want a single interface that callers use under the plain name DocumentsSeries. It should keep the IID 40C6407C-8AF7-47E5-83A4-B081C6E15DE6 and the current slot order, so existing early-bound and late-bound calls behave the same.

Right now the file declares DocumentsSeries___v0 under IID 40C6407C-8AF7-47E5-83A4-B081C6E15DE6 and DocumentsSeries___v1 under 8DF09EAE-1148-41EB-9DBE-9FCF49DDE602. Both are hidden ComImport interfaces. Each lists Series, SeriesKey, the flag properties, SeriesType, Groups, then the reserved _VtblGap26, then StoreId through SeriesOtherList, then _VtblGap41, then Equals, Clone, CheckActionPermission and the later properties up to IOSS. Each accessor repeats its property's DispId. A cast asks the object for the interface's IID and then calls by slot position, so the two declarations are just two IID views of the same layout. The reason for the versioned suffixes is unclear, and nothing in the declarations themselves needs two copies.

The v1 declaration already uses a type called DocumentsSeries as the argument of Equals and the return of Clone, and v0's summary on Equals describes the same overload rule. So some type with that name already exists in the project. When I rename v0 to DocumentsSeries, that existing declaration would clash with it. I need to look at where it lives, and probably retire or fold it so that the renamed interface is the only DocumentsSeries. Then Equals and Clone on the interface refer to the interface itself, which is what the overload note intends.

I could keep v1 and have it inherit from v0 instead of repeating everything. ComImport interfaces don't work that way: a derived managed interface does not inherit its base's vtable slots, so the members would still have to be declared again. I could also keep v1 and drop v0. But v0 is the declaration that carries the documentation about slot order, DispIds, the gap methods and the ValidThrough date limits, and its IID is the one I want callers to keep asking for. The simplest coherent result is to rename v0 in place, along with its region label, and delete v1 entirely. The DocumentsSeries___v1 region markers can stay as an empty block for now. They have no effect on compilation or layout.

The edge case is the IID. After this, nothing in managed code asks for 8DF09EAE. If a COM object only answers QueryInterface for that IID and not for 40C6407C, a cast that used to succeed through v1 would now throw an InvalidCastException. I should confirm that the objects handed out for series, for example through DocumentsSeriesList, which ConfStores.Series returns, answer for 40C6407C. Slot order must not move: _VtblGap26 and _VtblGap41 stay exactly where they are, or StoreId and everything after the first gap would land one slot off.

Any other file that names DocumentsSeries___v0 or DocumentsSeries___v1 has to switch to DocumentsSeries. That includes casts, field types and list element types. The companion interface files such as ConfWorkstation, ConfStores and Document follow the same single-name pattern, so this brings the series binding in line with them. I still need to search the solution for both suffixed names and for the older DocumentsSeries declaration before building.

A test should take a live series object from the COM server and cast it to DocumentsSeries. It should read and write Series and SeriesKey, and read StoreId and SeriesOtherList to prove the slots after _VtblGap26 and _VtblGap41 are right. It should call Equals with the object itself and with a Clone, expect true both times, and round-trip ValidThrough within the OLE Automation date range. A late-bound call through IDispatch using DispId 1073938432 should reach the same Series value.